The message-box enums in RENLAVO.FM do not accept the names that callers across the project actually use, so those callers do not build. Examples are MsgBt.OK or MsgBt.mbOK, MsgIco.Warning or MsgIco.Error, MsgStyle.OK_CANCEL, and window-style names such as MsgStyle.Modal or MsgStyle.AlwaysOnTop passed where a button style is expected. Some callers also pass a button set such as MsgBt.OkCancel or MsgBt.YesNo, or ask for no icon. These existing spellings should compile and map to the matching button, icon or style. Callers should not have to be rewritten one by one.

Today MsgStyle, MsgBt and MsgIco are plain enums with a single name per value. MsgBt numbers its buttons implicitly from Abort upward and can only express one button. Callers use many other spellings for the same things. They also use MsgBt values that mean a set of buttons (OkCancel, YesNo), and in the style slot they pass things that are not button styles at all (Modal, Flat, blue, MsgStyle_Warning). Renaming every call site is more churn than it is worth. I'd rather declare the spellings as enum aliases pointing at the canonical members. That keeps one value per meaning, and a switch on the canonical name still matches every alias.

A set of buttons needs MsgBt to become a [Flags] enum with power-of-two values and None = 0. OkCancel is then Ok | Cancel and YesNo is Yes | No. This renumbers every existing button, so anything that stores MsgBt as an int or compares it with literal numbers still needs a look. The non-button names in MsgStyle collapse onto a new None, given an explicit 6 past the existing styles. None means "take the buttons from the MsgBt". MsgConf then derives the style from the MsgBt bits. When the default button is empty or holds several bits, MsgConf replaces it with the style's first button. MsgIco gets a None appended after Stop, so the existing icon values keep their positions.

There is one edge case with aliases. Enum.ToString on an aliased value may return any of its names, so code that compares enum names as strings should be checked. Tests should pin several things. Each alias should equal its canonical member. MsgBt.OkCancel should equal Ok | Cancel. MsgConf with MsgStyle.None and MsgBt.YesNo should yield the YesNo style with Yes as the default. MsgBt.Yes | MsgBt.No | MsgBt.Cancel should yield YesNoCancel. MsgBt.None should fall back to Ok with the Ok style.